On the screen where a My Number collection request is written, the purpose-of-use box starts empty, so every operator types the purpose by hand. The service keeps a default purpose text; the box should be filled with it so requests carry consistent wording.

The form already builds `m_GetDownload`, a `CInterfaceThumbUrlDownload` whose replies land in `Prop0120GetDownLoad_AsyncRequestRetrieved`. Since the service exposes the default purpose as plain UTF-8 text at a fixed path, I can reuse that downloader instead of adding a new interface. I point its `ThumbUrl` at the purpose path and pass the current session and terminal auth ids. Before that I show the "取得中" processing screen, and after setting them I make the request. I wait with `WaitForAsyncCompleted`, as the tag list form does on load. That way the box is filled before the user can start typing. The notify mail form does not wait, because it sends only after the text arrives.

The handler is shared, so it must be able to tell a purpose reply from the other download it already serves. It needs to decode the bytes as UTF-8 into the purpose box. On both success and error it has to hide the processing screen. I still need to check how it separates the two replies today, and I need to choose the call site, probably where the form loads. A null or empty reply should leave the box empty rather than throw. A test should pin down that the request carries the purpose path and both ids. It should check that UTF-8 text, including Japanese, reaches the box, and that a failed request still closes the processing screen.